The clip type values in code are spelled differently from the lowercase names that clip and track types probably carry in stored project data. That mismatch means conversion and comparison code has to paper over the difference, and any place that misses it can misread a type. The audio decoding and mixing code, and every other consumer of clip and track types, should use the lowercase spelling directly. Audio behaviour must stay exactly the same: which tracks and clips are decoded, which nested sequences are followed, and which diagnostics are reported.

The decoder walks `timeline.Tracks` and looks only at tracks that are neither muted nor hidden and whose `Type` is audio or video. For each such track it takes the clips in start order. It skips clips with `DurationFrames <= 0`, reporting a "Skipped zero-duration clip." diagnostic when the track is audio or the clip is a sequence. It skips clips that overlap the previous clip, reporting an overlap diagnostic only on audio tracks. Nested sequences are recursed into, and any remaining clip is decoded only if it sits on an audio track. The ownership map for linked sequence carriers follows the same pattern and records whether each owner is an audio track. `IsSequenceClip` checks `SourceClipType` or `MediaType` against the sequence value. All of this logic is correct. The only thing that needs to change is how the enum members are spelled.

The enum members are being renamed to lowercase, probably so that they match the serialized names one-to-one. I could keep the PascalCase members and map them through a converter or per-member name attributes. That would leave the code spelling and the data spelling out of step, and every serializer setup would need the mapping. Renaming the members removes that gap. The cost is that every reference across the codebase has to move at the same time, or nothing compiles.

That reference set is large. It includes the level sampler, the nested silence scanner, the exporter's `IsNestedSequence`, the shot-cut detector, caption preview construction and playback preroll. The shot-cut detector's check for media with no motion content no longer lists a color value. I need to confirm whether color is dropping out of the enum entirely, and whether any stored data or UI code still refers to it, because that is a real change in meaning rather than a spelling change. The enum's own declaration, its serializer configuration and any string comparisons elsewhere also still need a look.

Tests should show that behaviour is unchanged. A muted or hidden track contributes nothing. On an audio track, a zero-duration clip and an overlapping clip each produce their exact diagnostic text. On a video track, an overlapping clip is skipped silently, and a zero-duration clip produces a diagnostic only if it is a sequence. A sequence clip on either track type is recursed into. I would also add a round-trip test that loads a project with lowercase type strings and checks that the types resolve to the matching members.